The toast's call and chat actions still use the address and communication type enums nested inside ContactAddress. The contact model now exposes these as standalone enums in the kudu namespace, with new member names, so the toast code no longer builds. It needs to follow the new names and keep the same dialling and messaging behaviour.

Today the toast code reads a contact's DefaultAddress and checks it against ContactAddress.CommunicationTypeEnum.PHONE. If that matches, it runs AudioCallCommand with the address. Otherwise it falls through to finding a callable address. When the user starts a chat, it walks IMAddresses. With XMPP presence enabled it picks the first XMPP address; without it, the first SIP address. Either way it runs MessageCommand with a NewImSessionCommandArg. The enums now live at the namespace level. Their new names are CommunicationTypeEnum.Phone, AddressTypeEnum.JidAddress for XMPP and AddressTypeEnum.UriAddress for SIP. The other call sites use the same mapping, so I rename to match rather than adding aliases back inside ContactAddress.

The logic stays the same: same branches, same break after the first match. The rest of this file probably still has old-style references below these hunks, and those need a look too. A test should check three things. A phone default address dials directly. An XMPP address is chosen only when XmppPresenceEnabled is set. A SIP address is chosen otherwise.